The WML and XHTML-MP container layout class descriptors name the wrong static member for their parent, the base WAP container layout's descriptor. The code should build and resolve that parent, so framework code walking class parents from either layout reaches TIWWapContainerLayout.

The TIWWMLContainerLayoutMeta and TIWXHTMLMPContainerLayoutMeta constructors set FClassParent to TIWWapContainerLayout.ut.bxu. The comment says the parent must be the base layout's descriptor. As far as I can tell, the static instance on TIWWapContainerLayout.ut is bdu, so bxu probably does not resolve and this unit fails to compile. The name is also close to bxv, the WML descriptor's own singleton, which makes a mix-up easy. I only want to point both constructors at bdu. I will not add an alias or a new field, because the descriptor already has one canonical instance and a second one could break identity checks on class parents. I still need to check that bdu really is the singleton that ut's static constructor creates.

The same kind of fix is being made elsewhere, where the test application's meta now uses amg instead of ApplicationMeta. I should search for any other meta class that still names a member that does not exist. A test should check that the class parent of each layout descriptor is the same object as TIWWapContainerLayout.ut.bdu. It should also check that an inherits-from walk starting at either layout ends at the base layout.